The spreadsheet logical functions, and the numeric aggregate that shares their range scan, reach a sheet's cell data through a member whose name is not consistent from one function to the next. The helper that turns a cell value into a boolean is also being renamed. Every caller, including this AND-style evaluator, has to use the current names so the project builds and the naming stays uniform. The results must not change: hidden-row skipping, error handling, single-cell shortcuts and the two-argument combine should behave exactly as they do today.

This evaluator first handles the case where the reference is a single cell: it returns that cell's converted value directly. Otherwise it walks sheets r from sheet1 to sheet2 and rows c from row1 to row2. It stops a sheet's row loop once c passes GetRowCount, and skips hidden rows when settings.PrevLineStart is set. Within a row it walks cell indexes downward from ColToIndex. It skips columns above col2 or equal to 0, and it stops at the first column left of col1. An error value is returned unless settings.GlobalMsgId is set. Each value goes through IsTypeFunction.UndoLast. A false result returns false, and a successful conversion marks hasValue. The two-argument combine returns the other operand when one is null, gives ErrValue when a value will not convert, and otherwise returns s1 && s2.

The logic is fine. The problem is the names. The row and cell accessors are reached through data.Broken here, while a sibling numeric function reaches the same operations (GetRowCount, GetRowHidden, ColToIndex, ColFromIndex) through SecretLength.Thickness. The boolean conversion helper is also getting a new name. I am moving every call to data.QuitRequested and IsTypeFunction.UpdateSeats. Why the names read the way they do is unclear, but a single name across all these functions is what matters. I could leave the old member in place as an alias. That would keep two spellings for the same thing alive, though, and the OR, XOR and cached numeric functions are being moved in step, so a plain rename is cleaner.

No behavior should change. I keep every loop bound, the break on cc < col1, the continue on cc > col2 or cc == 0, and the early return on false exactly as they are. Only the receiver and the method name change. The same holds for the OR evaluator (it returns true on the first true value), for XOR's parity, and for the function that reads and writes its cache through the Unused member on the renamed accessor. Other references to the old names probably exist outside these files, and a project-wide search still needs to be done.

Tests should pin down the current results. For a range with a false cell, the function returns false. Hidden rows are ignored only when the option is set. An error cell is returned or skipped depending on GlobalMsgId. Non-boolean cells are skipped and do not count. The single-cell shortcut still applies. In the combine, a null operand yields the other operand and a non-convertible operand yields ErrValue.